Reading a page's content back gives incomplete or empty results when the page's streams were set through the page's ContentStreams collection: those parts are skipped, and a single such stream yields nothing. The result should be the full content, every part in drawing order.

Today the method flushes graphics and reads Contents. It returns a lone PdfStreamObjectBase's stream directly, returns null for anything that is not an IPdfArray, and for an array keeps only items whose Resolve() is a PdfStreamObjectBase. A ContentStream added through ContentStreams probably does not resolve that way, so it is dropped from an array. When Contents holds one on its own, the result is null. I also want to guard against an object that is both IPdfArray and IPdfDict being walked as an array.

Rather than add a third branch, I treat Contents as a list of parts: the array's items if it is a true array, or the single object otherwise. Each part is read through ContentStream.GetStream() when it is one, or else through the resolved stream object. A part with no data is skipped before the newline separator, so no stray separator appears. A single stream now comes back as a copy, rewound to position 0, and a missing Contents still gives null. ContentStreams.Clear and Add need to flush pending graphics too, so drawing is not lost or misordered. Tests should read back a page whose contents were built by ContentStreams.Add(), with one part and with several, and check that the order and separators are right.